Several gameplay glitches have no test guarding them. The distance sign post changes colour abruptly at its middle threshold instead of blending smoothly. Losing window focus while the results screen is up runs the resume path, which can disturb the physics timestep even though the game is over. Losing focus a second time while paused resumes the game instead of keeping it paused. When the turbo bird catches a pingu that is already being carried, the bird should not get a vertical push. The game tests should pin down all four so they stay fixed.

The sign post handler picks its colour in the `distance` setter. Below `midValue` it lerps from `lowColor` to `midColor`, and from `midValue` up it lerps from `midColor` to `highColor`. Both branches use the same fraction, `(value - lowValue) / (highValue - lowValue)`. So the lower half never reaches the middle colour, and the upper half starts well past it. The colour jumps at the threshold. The fix is to scale each half over its own range. For the test I set `distance` to `midValue - 1` and `midValue + 1` and require the red and green channels to sit within 0.05 of `midColor` both times. This assumes a single unit is small compared with both halves of the range and that `midValue - 1` stays above `lowValue`, which probably holds for the configured values. With the new interpolation the blue channel of the displayed post can be slightly above zero, so I loosen the existing screen regex on that channel.

Pause handling lives in `OnGuiPausePressed` on the game controller. Today `ResultsShowing` shares a case with `GamePaused`, so an unfocus on the results screen runs the resume branch. That branch restores `Time.fixedDeltaTime` from `prePauseFixedDeltaTime`, which may never have been set if the player never paused. The results state gets its own case that does nothing. The test unfocuses on the results screen, then checks that the state is still `ResultsShowing` and that `fixedDeltaTime` is positive.

The focus and application-pause callbacks call the same toggle. A second loss of focus while already paused therefore resumes the game. Both callbacks need to skip the call when the state is already `GamePaused`. I could add a separate pause-only method instead, but that would duplicate the state handling in the toggle. The existing pause test already unfocuses once and checks `GamePaused` with `timeScale` at 0. I add a second unfocus with the same two checks, and the quit button assertion still follows.

The turbo catch test moves the turbo bird onto the carrier and waits 0.05 seconds. After the catch I assert that the bird's vertical velocity stays under 0.4 in magnitude. The cause probably lies in how the handed-over pingu collides with or pushes its new carrier. That code still needs a look, and the new bound only describes the outcome I want. It should sit before the existing checks that the turbo becomes `controlledBird` and the pingu's parent.